The DorsaFen SDK currently sends the client secret and refresh token in the query string of a GET to "Token". URLs like that tend to end up in logs and proxies. The token request should carry those values in a JSON request body instead, so the URL holds no credential.

Right now the token request builder serializes a DTOAuthTokenRequest holding ClientId, ClientSecret and RefreshToken through ToQuerystring. It appends the result to "Token" and issues a GET with a JSON content type. That puts the secret and refresh token in the URL. The TelvaRex client builds its token request the same way, so I'm changing both together. I'll keep the same validation and the same DTO. The request goes to a bare "Token" endpoint as a POST, and BuildRequestPostData writes the DTO as the JSON body, which is how other POST calls in the SDK already send data. That seems better than inventing a new header scheme. The server side probably needs a look to confirm it accepts POST on that route.

The tests need updating as well. The routing match in the tests changes from a "Token?" prefix to an exact "Token" path. The request log check should expect "POST Token" with an empty auth header and a body of exactly {"ClientId":"cid","ClientSecret":"sec","RefreshToken":"ref1"}. The secret-value test should inspect the request body rather than the query string. The key assertion is that the logged path for the token call holds no query string at all.